The shared enums used by the client–server protocol and the tutorial system have been renamed: structure states, tutorial stage names, manufacture functions and message modules. The manufacture building entity still uses the old member names, so the project no longer compiles. It needs to use the new names while keeping its behaviour exactly the same. That covers its state checks and timers, the tutorial confirmations it sends after server answers, and every manufacture request it sends to the server. A building that was built or completed before the change must still count as finished afterwards.

Today the manufacture entity decides what it is doing by comparing `State` against `StructureState.Built`, `Completed` and `Build`. The `State` setter fires `OnManufactureStateCompleted` when the state becomes `Built`. The finished/building properties, the producing-time getter and `CalculateData` all branch on those same values. After each server answer the entity reports a tutorial step to `TutorialManager.ActionConfirmedByServer`. Its outgoing queries fill `ManufactureMessage_Proto.Function` with members such as `StartProducing`, `BoostBuild` or `BuyReadyCell`, then send on `MessageModule.Manufacture`.

Those enum members no longer exist. The state enum now has `COMPLETE`, `BUILDING` and `RESTORING`. The function and module enums use upper-case names, with a `MANUFACTURE_` prefix on the functions, and the tutorial-stage enum uses `Tutorial_`-prefixed names. Other entities are moving to the same names: the library uses `RESTORING` and `COMPLETE`, the location point uses `COMPLETE`, and `RPCDispatcher` uses the new `NoneError`, `UserFunction` and `MessageResult` names. So this file has to follow the same vocabulary.

I'll translate each reference one to one. I won't add an alias layer or keep the old names around as constants. The renamed enums are the shared contract, and a second set of names would just drift. The mapping is mostly mechanical:
- `Build` becomes `BUILDING`.
- `Manufacture` becomes `MANUFACTURE`.
- Each `ManufactureFunction` gets its `MANUFACTURE_` counterpart:
  - `BoostProducing` becomes `MANUFACTURE_ACCELERATE_PRODUCE`.
  - `BoostBuild` becomes `MANUFACTURE_ACCELERATE_BUILD`.
  - `MoveCompleted` becomes `MANUFACTURE_MOVE`.

The tutorial stages map by meaning:
- `SendManufactureProduce` becomes `Tutorial_ManufactureStartProduce`.
- `ReceiveManufactureProduce` becomes `Tutorial_ManufactureBoostProduce`.
- `CollectManufactureProduce` becomes `Tutorial_ManufactureCollect`.
- `ReceiveOneBuild` becomes `Tutorial_ManufactureBuy`.
- `ReceiveManufactureBuilding` becomes `Tutorial_ManufactureBoostBuilding`.
- `ReceiveFinishManufactureBuilding` becomes `Tutorial_ManufactureCompleteBuilding`.

The subtle case is the state enum. `Built` and `Completed` were two values, and both now map to `COMPLETE`. Wherever the code accepted either one, the check becomes two identical comparisons. It still behaves correctly, because `COMPLETE` covers both old meanings, but it could be reduced to one comparison. The setter now fires `OnManufactureStateCompleted` on `COMPLETE`. The producing-time getter now returns -1 for `COMPLETE`. Before, it returned -1 only for `Built`, so a `Completed` building now also gets -1. That is a change worth checking with whoever reads that getter.

Two tutorial call sites both used `ReceiveManufactureProduce`. One runs after the boost answer. The other runs when a finished item appears and the building's position is added to the `OSPSystem`. Both get `Tutorial_ManufactureBoostProduce`. I should confirm that the tutorial flow really expects the boost stage in the second spot. Likewise, `ReceiveManufactureBuilding` appears both in the boost-build answer and in the timer path where `TimeToFinishBuild <= 0`. Both become `Tutorial_ManufactureBoostBuilding`.

Since the function and module enums go over the wire, their numeric values must match what the server expects. That depends on the regenerated definitions, not on this file, so it still needs a look. The rest of the project needs a search for lingering old names, especially `Built`, `Completed`, `Build`, `Restored` and the old tutorial stages.

A test should pin down the following:
- Setting `State` to `COMPLETE` fires `OnManufactureStateCompleted` exactly once.
- The finished property is true for `COMPLETE`, and the building property is true for `BUILDING`.
- `CalculateData` picks the producing timer for `COMPLETE` and the building timer for `BUILDING`.
- Each server-query method sends `MessageModule.MANUFACTURE` with the expected function.
- Each server answer confirms the expected tutorial stage.